The scripted UI driver that replays a start's input lines is too limited for real screens. It cannot click toggles. A click fires the button's handler without any mouse movement or press, so code that watches the pointer never sees it. A scoped name like "Section/OK" can pick a far-off or wrong control, and cannot use a field's or dropdown's shown text as the scope. Names with spaces break "type" and "pick". There is no way to turn the mouse wheel or hold a key. The driver should act like a real user, so scripts can reach every screen.

Today `Click` looks up a `Button` with `Find<Button>` and calls `onClick.Invoke()` directly. Toggles are never found, because the label match in `Find` only applies to `Button`. Nothing touches `Input`, so anything that reads the mouse position or `GetMouseButton` while the click happens sees nothing. I want a click to behave like a real one. It should move `Input.mousePosition` to the middle of the control, hold the left button down for one `Engine.Step()`, then release it. At that point the button's click fires or the toggle flips, and one more frame runs. To place the pointer I take the centre of the `RectTransform` rect in world space. For an object with no `Canvas` parent, I map it through `Camera.main.WorldToScreenPoint`. Toggles then share the same path. `Find` matches a toggle by its child label text; pictures stay a button-only match.

The scoped form SCOPE/NAME is the bigger problem. At present it walks the text anchors in `Shown()` order. For each anchor it climbs the parents and returns the first match in `GetComponentsInChildren` order. So the first anchor wins even when another anchor sits right beside the wanted control. Inside one ancestor, the winner is whichever child comes first in the hierarchy, not the closest one. The anchor filter also drops any text inside a `Dropdown` or `InputField`. That rules out the natural case of "the button next to the field showing X". I drop that filter. Instead I search every anchor and keep the hit found at the smallest climb depth. The climb stops once it reaches the best depth so far, so on a tie the earlier anchor keeps it. Within a level I order by squared distance from the anchor's position.

Dropping the filter brings a new hazard. A control that contains the anchor, for example a button whose own label is the scope text, would match at depth zero. I exclude any candidate the anchor is a child of.

Command parsing splits on the first space for "type" and on every space for "pick". Any object name or label with a space in it breaks. For "pick" the index is always the last word, so I cut at the last space. For "type" the text may also contain spaces, so no fixed cut works. I try each space position in turn and take the first prefix that `Find<InputField>` resolves. If none resolves I fall back to the first space, as before. With no space at all, the text is empty.

The new "scroll D" command sets the "Mouse ScrollWheel" axis for one frame and then zeroes it. "press" and "release" now take either a mouse button number, where empty means the left button, or a `KeyCode` name parsed case-insensitively. That lets scripts hold a modifier across other steps. The comment listing the commands needs updating to match. Setup now creates a "Scriptor" folder under streaming assets rather than only the root. Creating it also creates the parent. Something else probably expects that folder, and I still need to check that.

Tests should cover several cases. A scoped click must pick the nearest matching button when two sections share a label. A scope can be the text shown in an input field. A button whose label is the scope is not chosen for itself. Clicking a toggle flips `isOn`, and during the first frame the mouse is down at the control's centre. "type" and "pick" should work with multi-word names. "press LeftShift" should hold the key, and "scroll" should be visible for exactly one frame.